When downloading the exchange settings fails and rolls back, the program still behaves as though the new settings were applied. The next download then does not retry them. The method's return value also does not reflect success. Separately, a failure while uploading deposit (充值) data vanishes silently. Failed settings downloads should be retried and reported correctly, and upload errors should appear in the log.

The settings download reads rows inside a SQL transaction, updates SysVar fields such as FDownFileTime, and commits. On an exception it logs and rolls back. Nothing sets `result` to true after the commit, so callers probably can't tell success from failure. The failure path also leaves SysVar.FHostDate holding the new host date. I infer the next download compares against that date and skips the settings, so a rolled-back download is never retried. I'll set `result = true` right after Commit. In the catch block I'll clear FHostDate to an empty string so the next run applies the settings again. I still need to check where FHostDate is assigned and compared, and confirm that an empty value forces a reload.

For the deposit upload, the bare `catch { }` hides errors. I'll log ex.Message through SetLog, using the same timestamp prefix. The finally block that resets UpLoadDepositeFlag and releases mut_pos stays as it is. A test should check three things: a failing transaction returns false and clears FHostDate, a successful one returns true, and an upload exception produces a log line.